Converting UTF-8 hex to text fails for four-byte sequences, such as emoji or CJK Extension B characters. "F0A0AE9F" should produce U+20B9F, but the decoded value is wrong or cannot be built as a single character. UTF-8 input beyond the Basic Multilingual Plane should convert correctly, the same way shorter sequences already do.

Two things break for four-byte input. First, the longer-form branch keeps four bits from the lead byte and six from each following byte. For a four-byte sequence that is 4 + 18 = 22 bits, not a whole number of hex digits. The bits-to-hex step then leaves off whatever is past the last full group of four, so the code point comes out wrong. Three-byte sequences give exactly 16 bits, which is why they work. I'll pad the bit string on the left with zeros to a multiple of four. That keeps the value intact, turns "F09F9880" into 01F600, and changes nothing for the 16-bit case. I'll also update the comment to explain the padding.

Second, utf8ToString passes the hex to ChrW, which only covers a single UTF-16 unit and can't represent anything above FFFF. When the hex is longer than four digits, I'll route it through the existing unicodeHexToString instead. That function probably already builds surrogate pairs, but I still need to check it. Short values stay on ChrW, and "?" still sets blnError. A test should convert "F0A0AE9F" and expect Char.ConvertFromUtf32(&H20B9F), while the existing mixed ASCII/three-byte cases keep passing.